The progress-bar helper in Bootstrap has a misspelled parameter, `numberOfLoadedBundler`, which reads as a typo next to `totalBundles` and makes the method harder to follow. Rename it to match "bundles" so the code reads clearly. The computed progress must not change.

UpdateProgress takes the count of finished bundles, the total, and the current bundle's progress. It gives each bundle a share of 1/totalBundles and adds the finished bundles' share to the current bundle's partial share. The result goes to progressText as a percentage with two decimals and to progressFiller.fillAmount. The only problem is the first parameter's name, `numberOfLoadedBundler`, which is a typo. The doc comment above already talks about bundles. I only rename the parameter and its one use in the sum, and leave the arithmetic alone.

C# callers pass this argument by position, so a rename inside the method should not break them. Any call that uses the old name as a named argument would fail to compile, so callers probably still need a quick search. A division-by-zero case when totalBundles is 0 exists but is not in scope. A test would check that inputs 2, 7, 0.5 still give about 35.71%.